There are two problems in the VBox setup code. Wheel-speed CAN channels ignore the extended-identifier flag that is carried in the DLC setting. Separately, the check for whether the ADAS sender can be placed throws when modules exist but none of them is the Evo_Adas_Target module. The extended flag should be honoured, and the check should report "not placed" in that case instead of throwing.

The wheel-speed setup copies wheelSpeed.Settings.DLC straight into vciChannel.DataLengthCode. The high bit (0x80) of that setting marks an extended CAN identifier, so right now the flag leaks into the DLC value and IsExtended never gets set. I'll derive IsExtended from (DLC & 0x80) == 0x80 and store only the low seven bits, cast to byte, as the data length code. I'm assuming 0x80 is the only flag packed into that byte; other places that read Settings.DLC probably need a look for the same mixing. A test should pin a DLC of 0x88 to IsExtended true with a length code of 8, and a plain 8 to IsExtended false with a length code of 8.

In the ADAS check, vm.Modules.First throws when the list is non-empty but has no Evo_Adas_Target entry, and the existing comment already admits this. Catching the exception would be clumsy. FirstOrDefault with a null check that returns false says plainly that the sender isn't placed. The RefX_pos/RefY_pos channel checks stay the same when the module exists. A test should cover modules present without that record id, expecting false with no exception.